When the character dies to a turtle, it can still die again. A later hit, such as from a shark, runs a second full death that replaces the death sound and changes what comes next. Every death, turtle included, should be final, with later hits ignored.

In `MyCharacterController`, the "turtle" case clears `canControl`, plays "falldown" and calls `gameCtrl.ShowReplay(1.5f)`. Its comment says on purpose that `gameOver` stays false, so a later `GameOver` call can still run a full death. That intent is now the bug. A shark hit after a turtle death probably goes through the normal death path again, plays a new sound and restarts the end-of-game flow. The simplest fix is to set `gameOver = true` in the turtle case, like the case above it, and drop the comment. Another guard keyed on `canControl` would add a second meaning of "dead", so I will not use one. I still need to check that `GameOver` and the hit handling actually stop early on `gameOver`.

The parameterized death test should pin this down. It will add a point of score, trigger the death, then hit "MyCharacter" with "shark". The first death's sound must still be `Sounds.lastPlayed` after the hit. After 1.52 seconds the state should be `PhotoShare`. I expect that because a non-zero score probably sends the flow there instead of `Replay`, but I need to confirm it against the game controller.